In the code that serves template images over named pipes, the local holding the generated pipe name is called `temp_img`. That reads as if it held image data, though it is only a pipe name, and later readers could easily misuse it. It should get a name that says what it holds, with no change in behaviour.

For each image, the code builds a unique string from a new Guid plus the image byte length. It registers that string with `imgSrv.AddNamedPipeImageServer` along with the real image bytes. It then replaces `image.Image` with the UTF-8 bytes of the string, so the engine gets the pipe name and not the image. The local is called `temp_img`, which suggests a temporary image buffer. That is misleading right where the image bytes are being swapped for the name bytes. I'll rename it to `imagePipeName`, which matches the existing comment about pipe names.

This is a pure rename within one small block, with no other references, so nothing else in this file needs updating. Similar renames of unclear locals are happening in other files alongside this one. Behaviour has to stay identical: the same string is used for both the server registration and the encoded bytes. A test only needs to confirm that the bytes sent decode to the registered pipe name.